In the application-flow check routine, the local variable that holds the generic "Any" application step is named `androidConvert`, even though it is cast to `ClassesV1.Any` and has nothing to do with Android. The name misleads anyone reading or maintaining the validation logic. The variable should have a name that reflects its type and role. Behaviour must not change.

In this check method I declare `ClassesV1.Any androidConvert` next to `comConvert` and `mergeConvert`. I use it twice: once with `applicationFlowV1.Sequence.Applications[1]` and once with `Applications[3]`. Each time it is cast to `ClassesV1.Any` and passed into a new `AnySetting` along with `applicationFlowV1`, and the errors from `Check()` are collected. Its siblings are named after their types, Com and Merge. This one carries an unrelated "android" label, which suggests a platform-specific step that does not exist here. The name is unclear and misleading, and that is the whole problem.

I'm renaming it to `anyConvert` to match the `comConvert` and `mergeConvert` pattern. I'll update the declaration and both assignment and use sites together. I'm keeping a single reused local rather than splitting it into two variables per index, because that is how the neighbouring code handles this, and changing it would widen the edit for no gain. The variable is local to the method, so no other code should be affected. There is no behavioural change for a test to pin down; a successful build, plus any existing tests of this check still passing, is enough.